A Cuenta Digital coupon can be traced back to its payment, but there is no way to get from that payment to the invoice it settles, or from there to the client. The Cuenta Digital payments screen needs to show and post each coupon against the right customer and invoice.

Today the `pago` entity carries only `factura_id`. It also has a shared helper that lists payments by a set of invoice ids. The new `pago_digital` class walks `Pago.Factura.Entidad.AyN` to get the client's name, so `pago` has to expose its invoice as an object. I follow the lazy-load pattern the neighbouring entities already use, such as `Cuenta` in `cuenta_digital` and `impuesto`. The property creates a `factura` on first access, fills it with `FillByfactura(factura_id, ...)` on the session connection, and caches it.

Unlike those read-only properties, this one needs a setter. Code that already holds the invoice can assign it and skip the extra query. If `factura_id` does not match a row, the property returns an empty `factura` rather than Nothing. `Entidad` on that object still needs checking. A test should confirm two things: the invoice loads once and is cached, and an assigned value is returned without going to the database.